The adapter code refers to the formula-token type ChangePassword by its short name only. That name is probably no longer unique from inside the FlexCel.XlsAdapter namespace. The compiler may then report the reference as ambiguous, or it may bind to the wrong type. Every place in the adapter that creates, returns, passes or stores one of these formula objects should clearly mean the FlexCel.Core type. Reading, writing and converting formulas, including conditional-format formulas, must behave exactly as before.

The code is spread over several adapter files. The reader's CtorNullUri and StaticMethod return a ChangePassword. In recovery mode an unreadable formula produces a new ChangePassword that holds a constant error value instead of throwing. Directive keeps a parsed ChangePassword in a local. Other files take it as a parameter when writing tokens, return it from AddFormField, build it in GetHomeFolder, and construct it when rewriting conditional-format kinds such as ContainsText and BeginsWith. All of these use the short name. They rely on name lookup finding the FlexCel.Core type, and I suspect another ChangePassword is now visible in the same scope. I still need to confirm which type clashes.

One fix is a using alias at the top of each file. Another is to rename whichever type collides. I'd rather write FlexCel.Core.ChangePassword in full at each use. That way every signature and constructor call says which type it means, and nothing depends on a per-file directive that is easy to leave out. Renaming the other type could reach into code I don't want to disturb. The change has to cover every short use in these files and in the other adapter files that touch the type: return types, parameter types, locals and every new expression. One missed spot will either fail to compile or quietly bind to the other type.

Behaviour should not change. The null returns in AddFormField and IsDigit1 stay, and so do the error-token fallback and the token write order. The main check is that the project compiles with no ambiguity errors. Existing tests should still pass for recovery-mode reading of a bad formula, for the conditional-format text-kind rewrites, and for round-tripping formulas through IsSatisfiedBy.